When a patient document is uploaded to the file cabinet, the chosen appointment and the comment typed into the upload dialog are not kept with the file. Both should be stored with each uploaded file so staff can later see which visit a document belongs to and any notes about it.

The upload flow has two paths. One builds a `file` per document and the other uses `_fileToUpload`. Both call `_fileCabinetFileService.AddFolder` and then `_fileCabinetService.AddFile` for the patient. The selected appointment `appt` and the text in `txtComment` are known at that point. Neither is written onto the file's `MetaData` before saving, so that information is lost. I'll set `MetaData.AppointmentId` from `appt?.Apptid` and `MetaData.Comments` from `txtComment.Text` right after `AddFolder`, in both paths, so the values are in place when `AddFile` persists the file. The null-conditional matters because the appointment is optional.

The `MetaData` type probably needs these two properties added. Its persistence layer and any display code likely need a look too, and `AddFolder` should be checked so it doesn't overwrite them. Tests should confirm that both paths save the appointment id and comment, and that having no appointment gives a null id and no exception.